The skipper eye disappears whenever any idle player bullet is left of its right edge and above a line 20 pixels under its bottom. That includes bullets far off to the side or high above it. It should hide only from bullets coming up underneath it.

Right now the trigger for the skipper eye checks an idle SpriteBullet against two bounds only. The bullet's X must be less than Position.X + DisplayWidth, and its Y must be less than Position.Y + DisplayHeight + 20. The comment already admits there is no lower bound on either axis. So a bullet 300 pixels to the left, or 250 pixels above the eye, still sets sDISAPPEARING and switches the sprite to Blinking. The fix is to turn the half-open test into a real box. Horizontally, the bullet has to overlap the eye's width: its right edge, sprite.Position.X + sprite.DisplayWidth, must be past Position.X, and its left edge must be before the eye's right edge. Vertically, its Y must be below the eye's top and above the line 20 pixels under the bottom.

I'm keeping the 20-pixel margin and the bullet-type and Idle checks as they are. I'm using overlap with the bullet's width rather than a plain point test on Position.X, so a bullet grazing the eye's left edge still counts. The comment needs rewriting to describe the box. A test should place the eye, fire a bullet far left and another far above, and expect the status to stay Idle. Then it fires one centred just below the eye and expects Blinking.